Across many source files, including this ladder editor file, there are `using` directives for namespaces that no longer exist or are no longer needed, such as the Standard and StringTableAccessor ones. They add clutter and get in the way of retiring those namespaces. The files should import only what they actually use.

This file imports `Mileria.GXW3.Standard.Generic`, `Mileria.GXW3.Standard.Managed.Singleton` and `Mileria.GXW3.Resource.StringTable.Managed.StringTableAccessor`. Probably no type from them is referenced here any more. The same kind of dead imports shows up in many parameter, unit-tool and ladder files, so this is a sweep across the codebase and not a one-off. I keep `Mileria.GXW3.Resource.StringTable.Managed` and the other remaining imports, because this file may still need string-table types from that parent namespace.

The risk is that a removed namespace still supplies an extension method or a type that resolves only through that import. The compiler will catch that, so a clean build of every touched project is the real check. I also still need to look for alias or attribute usage that is easy to miss. Behaviour should not change at all, so existing tests only need to keep passing.